Each test class that runs the start and reads its printed output carries its own private copy of the routine that finds a request file's reply in that output and parses it as XML. The copies have drifted apart in how they match the header. We want one shared helper that every test class uses, so that a fix to reply parsing reaches every test at once.

Today Api002PartOneTests has a private ReplyOf that finds "== " plus the request file name plus ":" in the output, asserts that the header exists, skips to the next line feed, and reads up to the next line feed followed by "== ", or to the end of the output. It then loads that slice into an XmlDocument and returns the root element. Nearly the same body sits in SPFStartTests, MachineRecordJobTests, VaultJobTests and the others, but some copies leave out the ":" and WorkflowJobTests takes an optional mark with a default of ": ". I am removing the private copy here and in the other classes. The shared version probably needs the optional mark, so that WorkflowJobTests can still match a sent request's header.

Other code still needs a look. Each call site, such as the one in this class that wraps RunStart("-data", ...), must resolve to the shared helper. I have to choose a default mark that fits callers who relied on ":" and also those who matched on the bare file name. A file name that is a prefix of another could match too early without the mark, so I lean toward keeping ": " as the default. A test of the helper should check three things: a reply in the middle of the output ends at the next header, the last reply runs to the end of the output, and a missing header fails the assertion with the output in its message.